The maintain-users tests never cover deleting the account that is currently logged in. That path ends the whole program, so it cannot run inside the normal test process. I want it tested: the user's messages, the program ending, and the row really gone from tUser.

The mUserForm tests drive the form inside RunUI. There, any path that calls End would kill the test host. So deleting the logged-in user has stayed untested. The other forms face the same problem, and they now handle it the same way. A public shared entry point does the steps up to the ending action. RunEnding runs it in a child process by name and returns the message log. Then Db reads the child's database through ChildHome.

I follow that pattern rather than stubbing End. DeleteOwnLogin inserts user 7, 'bob', with a tProfile row, probably because the login or the form needs one. It logs in as bob and goes to the form with go44. It selects bob in deleteCombo, queues a Yes answer, and clicks deleteButton. The test asserts that the log ends with "User Deleted." followed by "Current User is deleted. Click O.K. to end". It also asserts that tUser has no row for userId 7 in the child's home. EndsWith pins the order of the final messages. Any earlier login messages do not matter.